The position-editing dialog code in WaWi.Belege.BaseGUI no longer builds against the current shared helper code. Several calls do not resolve: the check for the "suppress printing" flag, the text-to-RTF conversion for language-variant descriptions, and some related calls in sibling dialog files. The dialogs should compile again and behave exactly as before. Suppressing print must still be refused for positions with a nonzero total, and edited language-variant descriptions must still be stored as RTF.

On save, the dialog casts ucArtikelDruckParameter.Flags to ArtikelDruckAnsicht. It tests for DruckUnterdrücken through an IsFlagSet extension method. If that flag is set and tbGesamtpreis.Value is not 0, it shows a message, clears the bit and refuses to save. When tbBez1 or tbBez2 differs from the stored language text, it writes that text as RTF into ArtikelbezeichnungSprachvariante or Artikelbezeichnung2Sprachvariante, using a ConvertTextToRtf extension on string, and blanks Bezeichnung1 or Bezeichnung2. The likely cause of the break is that these extension methods are no longer reachable from this namespace. The sibling files point the same way: Belege and IKontoInterface now need full qualification, and MW_zu_GUI and GUI_zu_MW get an explicit third null argument. That suggests changed overloads or name clashes.

Re-adding a using directive is the obvious alternative, but it could bring back the ambiguities the sibling files work around. So I call the helpers explicitly instead: Converter.ConvertTextToRtf as a static call, and the framework's Enum.HasFlag for the flag test. HasFlag matches the old check only if DruckUnterdrücken is a single nonzero bit. If its value were 0, HasFlag would always return true. I still need to look at the enum definition. The clearing expression, Flags &= ~(int)DruckUnterdrücken, stays as it is. I also probably need to confirm that Converter.ConvertTextToRtf gives the same output as the old extension, since RtfToText round-trips depend on it.

Tests should cover four cases. With a nonzero total and suppress set, the message appears, the flag is cleared and saving is refused. With a zero total, the flag is kept. A changed language-variant description is stored as RTF, and the plain Bezeichnung field is cleared. Loading that position back through Converter.ConvertRtfToText gives the typed text.